Several static helpers on WorkerTimePunchEntry take a connection from the per-terminal connection pool, call the DAO, and only then hand the connection back. If the DAO call or the wrapping of rows throws, for example on a SQL error, timeout or bad data, the connection is never returned to the pool. On a busy terminal, repeated failures slowly use up the pool until time-punch reads and writes stop working. The connection must go back to the pool on every path out of these methods, while return values and behaviour on success stay exactly as they are.

Right now the lookup by condition, GetEndTime, SetEndTime, the terminal-aware insert, and the instance update that takes a TerminalNumber all follow the same shape. Each calls ConnectionPool.ConnectionPool.Get with the terminal number and a caller label, does its DAO work, calls ConnectionPool.ConnectionPool.Close(conn), and then returns. Close only happens when control reaches that line. An exception from WorkerTimePunchEntryDAO.GetWorkerTimePunchEntryDAOs, GetEndTime, SetEndTime, Insert, or _workerTimePunchEntryDAO.Update skips it. So does an exception from the WorkerTimePunchEntry constructor while rows are being wrapped. The connection then stays checked out under that terminal. The comment above the lookup says the connection "is returned only after all rows are wrapped", and that promise holds only on success.

The fix I'm going with is to wrap everything after Get in try/finally and move the Close call into the finally block. The return statements move inside the try. C# runs the finally after the return value has been computed, so callers still get the same list, DateTime, or bool, and the connection goes back to the pool no matter how the method exits. Get stays outside the try. If Get itself throws, there is no connection to release, and calling Close on a null or unassigned variable would be wrong.

I considered a using block, but it doesn't fit here. Disposing the SqlConnection directly would skip the pool's own bookkeeping in ConnectionPool.Close. That bookkeeping is probably keyed by terminal and by the label string passed to Get, and the pool needs to see the return. Catching and swallowing exceptions is also wrong, because callers currently see failures and should keep seeing them. try/finally changes only the cleanup and leaves the exception flow as it is.

Edge cases. In the lookup, the row-wrapping loop is inside the try, so a failure partway through the list still releases the connection, and the partial list is dropped. If Close itself throws from the finally after a DAO exception, the new exception replaces the original one. I accept that, since the old code would not have reached Close at all. The private get(string condition, int count) overload and the non-terminal Update probably have a similar shape, but I haven't checked how they get their connections. They need a look before I assume they have the same leak. Other business classes that use ConnectionPool in the same Get…Close style should probably get the same treatment later, but I'm keeping this change to this file.

Nothing else has to change. Method signatures, the label strings passed to Get (including the lowercase "workerTimePunchEntryDAO.Update"), and the return values all stay the same, so callers don't need edits.

A test should force each DAO call to throw, using a bad condition string or an unreachable connection, and then assert that the pool's checked-out count for that terminal is back to where it started, with the original exception still reaching the caller. A second test should run the success paths and confirm that results match what the methods return today and that the connection is still released exactly once. Calling the failing path many times in a loop should show the pool does not run out.